The game test classes each carry their own copy of the same plumbing: a per-test host run with its disposal, reading a UI text, collecting logged errors, waiting for a level's intro, tapping the hat and playing a level through to a win. BankTests and ServicesTests hold near-identical copies, and TreatsTests has slightly different variants. They already drift apart, and a fix to one copy has to be repeated by hand in the others. The bank tests should rely on one shared definition, with their behaviour left as it is.

Today BankTests implements IDisposable and owns a HostRun field that Dispose tears down. Beside its bank-specific helpers it defines Text, Errors, WaitForIntro, TapHat and WinLevel. WaitForIntro finds the Spawner and waits up to 60 seconds for it to be enabled. TapHat issues "tapat" at LevelScene.HatPoint. WinLevel taps the hat LevelScene.TargetBunnies times with half-second waits, waits 12 seconds and asserts GameState.levelComplete. ServicesTests holds the same bodies nearly word for word, so the duplication is real rather than incidental.

A shared HostTests base now holds the read-only helpers (Text, Errors, Achievement, State, Find), and RunTests builds on it with the protected run field and Dispose. So BankTests can derive from RunTests and drop its copies, and its tests keep calling run, Text, Errors, TapHat and WinLevel unchanged. I keep Count local on purpose. Here it counts Engine.Log lines, while ServicesTests counts StandIn.Records, so a single shared Count would silently change what one of them measures. Bank and the BunnyBank amount parser stay too, since only this class uses them, and so do the level constants.

The shared WaitForIntro, TapHat and WinLevel probably sit in the rest of RunTests, and that still needs a check. The bank tests call a TapHat with no arguments and a WinLevel with no arguments. TreatsTests had a TapHat(times, gap) variant, so the shared signatures must cover both callers. WinLevel must keep the same 60-second intro wait and 12-second settle, or win-dependent bank assertions could turn flaky. The shared Text fully qualifies UnityEngine.UI.Text, so it resolves the same component. The existing bank tests passing unchanged is the check that matters.